The weekly win streak score is submitted through a different leaderboard path than all the other scores in SubmitScores. It should go through the same path as the rest, so that every score is reported consistently and the streak leaderboard stays in step with the others.

Right now SubmitScores reads "longestWeeklyStreak" from ObscuredPrefs and, when it is not -1, reports it with GameCenterManager.ReportScore under the "weeklyWinStreak" ID. A comment says this first score uses GameCenterManager while the rest use NoodleLeaderBoard. The pro streak and the later scores are read the same way. Having one score on a separate reporting path is the inconsistency I want gone.

I'll switch that call to NoodleLeaderBoard.ReportScore with the same value and leaderboard ID, and drop the comment, which would then be false. The -1 sentinel check stays, so players with no recorded streak still submit nothing. I should probably confirm that NoodleLeaderBoard.ReportScore accepts an int and a string ID like the old call. I should also check that "weeklyWinStreak" is registered with it, and whether anything else still relies on GameCenterManager for this leaderboard. A test should check that a stored streak is reported through NoodleLeaderBoard with the right ID, and that a value of -1 is skipped.